The display helper in the Operators namespace refers to HObject through a second alias of the Calculators namespace (Hal), even though Calculators is already imported directly. The same type therefore appears under two spellings in one file. Sibling files have the same kind of redundant qualification. The type references should read consistently, with no change in behaviour, so the code is easier to read and maintain.

The file opens with `using Calculators;` and then also with `using Hal = Calculators;`. The field `_image`, both `dispImage` overloads and `dispReg` spell the type as `Hal.HObject`. Both spellings resolve to the same Calculators type, so the alias adds nothing but a second name for one thing. I will drop the alias and use plain `HObject` throughout, since the direct import already brings it into scope. I prefer this to the other choice the code suggests, which is to qualify every use with `Hal.`. That choice keeps two spellings and does not match how the rest of the namespace writes it.

The edge case is a name clash. If another imported namespace also exposes an `HObject`, the bare name becomes ambiguous and will not compile. That probably needs a quick look, but the compiler will report it. The public signatures of `dispImage` and `dispReg` keep the same parameter type, so callers are not affected. The same tidy-up fits `FrmGetColor`, where `Calculators.HObject` is spelled out in full, and the places that fully qualify `System.Exception`, `Bitmap`, `Rectangle` and `CancelEventArgs`. A clean build is the main check. A display test passing an empty HObject, which hits the `CountObj() == 0` early return, would also confirm nothing changed.